The queue-draining methods in the screen updater dispatcher are cluttered. Each one declares an unused or single-use `curr` local before its lock, and the update path also has an oddly named `curr1` temporary. I'd like the update, start and remove drains cleaned up so each dequeued item is invoked directly. Behaviour, ordering and locking should stay exactly as they are, and the code should be easier to read.

Update first calls Start and Remove, then takes `_updateSync`. Inside that lock it drains `_updateQueueAction` by invoking each action with the behavior, then drains `_updateQueue` by calling Update on each item. Start does the same under `_startSync` with `_startQueueAction` and `_startQueue`. Remove drains `_removeQueue` under `_removeSync`. Every method declares `IScreenUpdater curr = null` outside its lock even though `curr` is only used inside the loop. The action loops also store into `curr1` and then invoke it on the next line. The dequeued value is never needed after the call, so `Dequeue().Invoke(...)` and `Dequeue().Update/Start/Remove(...)` read more cleanly.

This is a pure tidy-up, and I have to keep the semantics intact. Each loop still re-checks `Count` on every pass, so an action that enqueues more work inside the re-entrant lock still gets drained in the same pass, as the existing comment describes. I'll keep that comment where it is. Lock scopes and the Start-then-Remove-then-update order don't change. The only difference is that a `curr` holding the last dequeued updater no longer survives in the frame. Nothing reads it, so there's no observable effect. A test should enqueue an action that itself enqueues an update and check that both run in one Update call, in order.